The shared UI kit the app builds against has been renamed from CASIO_UI_Kit to DORDARIO_UI_Kit, so our pages still import the old namespace and use the old Casio-prefixed types. This page must compile against the renamed kit and lay out exactly as it does now.

This page pulls in CASIO_UI_Kit and computes the height available for its tab contents. It starts from Navigation.ContentsArea.Height and subtracts CasioViewConstants.STATUS_BAR_HEIGHT, CasioViewConstants.NAVIGATION_BAR_HEIGHT and mTabButtons.HeightRequest. Once the kit is renamed, both the using directive and those constant references stop resolving. I switch the import to DORDARIO_UI_Kit and the constants to DordarioViewConstants. The arithmetic stays exactly the same, so the content height and the hidden-until-first-transition setup are untouched. I'm not adding local aliases or a compatibility shim, because the other home-status and guide pages are being moved over the same way.

Elsewhere in the project, CasioLabel, CasioCompoundControl and ICasioTheme become their Dordario equivalents. I still need to search this file for any other Casio-prefixed type the kit used to provide. There are no unit tests for layout, so the check is a clean build plus confirming the tab content height on device is what it was before.